Calling ToString on one of the vSphere JSON wrapper model objects throws NotSupportedException. The inherited ToString reads typed properties, and every one of those throws in a wrapper. ToString should return the wrapped JSON string, so that logging, debugging and string interpolation of these objects work instead of crashing.

The wrapper classes, such as the one wrapping VcenterCryptoManagerKmsProvidersToken, override every typed property, Expiry and Token here, to throw NotSupportedException. Only ToJson, GetJson and Equals return anything useful. The base model's ToString reads those properties, so it throws too, and the doc comments even warn about this. Any debugger display, log line or string interpolation that touches a wrapper blows up. The cleanest fix is to override ToString in each wrapper and return _jsonString, the same text ToJson and GetJson return. Making the base ToString guard against exceptions would hide real errors elsewhere.

The same pattern repeats across many wrapper classes, so each one needs the override. Each doc comment that says ToString throws has to drop that claim, and the one listing the working members should name ToString. Base Equals and GetHashCode reached through a base-type reference still throw, and that remark stays. A test should construct a wrapper from a JSON string and assert that ToString returns exactly that string without throwing.